Tapping the leaderboard buttons on the score screen does nothing, because no touches ever reach them. Tapping a button should show its leaderboard with the stored best. Tapping empty space should do nothing. The time score is also reported under a different leaderboard ID than the time button uses, so the two need to match.

The example scene puts GUIText objects at x 1, 2 and 3 carrying normalLeaderboard, something at 2, and timeLeaderboard, plus a timer at x 0. Nothing reads Input.touches and forwards it to them, so their touch handlers never run. I don't want touch code in every button script. Instead, one dispatcher component on the timer checks each touch every frame against every GUIText with HitTest. It then sends a message named after the touch phase with DontRequireReceiver, so GUITexts without a handler, such as the timer itself, ignore it. The message table follows TouchPhase's order: Moved and Stationary both become OnTouchStay, Ended becomes OnTouchUp, and Canceled becomes OnTouchExit. The test setup needs the same component added to the timer.

For driving touches, a Tap helper sets one Began touch, advances a single 0.02 frame, and clears the touches so the tap doesn't repeat. myGUIText reports to "YOUR_TIME_SCORE_LEADERBOARD_ID", which probably doesn't match the button's ID, so I'll use "YOUR_TIME_LEADERBOARD_ID". A test should silence the timer's display and tap at 3, then at 5. The captured output should be exactly the time leaderboard line with the best, and the tap at 5 should add nothing.